Three problems on the Silverlight platform need fixing and covering by tests. Pressing a key the games have no name for, such as Ctrl, currently throws and takes the game down. It should just be ignored. Holding a finger or mouse button on a menu row selects that row again on every frame, when it should be chosen once. For sounds, pausing and then playing starts the clip over instead of resuming it. Stopping and then playing does not replay the clip from its start either; it seems to play nothing. Merely moving the mouse over the screen must not count as a touch.

Here is what the code does now. The input manager's key mapping falls through to a default branch that throws "Unsupported Key Code" for any key it does not list, so a stray Ctrl press is fatal. In the menu component, a touch on a row calls Select and returns without taking a new snapshot of the input state. The next Update therefore compares against the old state and sees the held touch as new. In the audio manager, Play calls SetSource(_audioStream) on every start from Stopped, Paused or Closed, but it never rewinds the stream. So a pause loses its place, and after the first play the stream is probably already at its end.

The fixes themselves are small and live in the other files. The default key case returns Keys.None. The menu saves _lastState before returning from a touch. Play resets the source, after rewinding the stream to zero, only when the state is not Paused; a paused clip just calls Play. I prefer saving the snapshot at the touch site over some debounce counter, because the rest of Update already works by comparing against a saved snapshot. In this test file my job is to pin those behaviours down.

For input, I extend the existing test. A mouse "move" over a rectangle must not satisfy WasScreenTouched, and raising Key.Ctrl must not throw before the rest of the key checks run. For menus, I add a test with two entries. It calls Update once so the component has a baseline snapshot, then raises a mouse "down" inside the rows and runs three more updates. It asserts MenuSelected fired exactly once. I still need to confirm that the canvas's RaiseMouse helper supports "move" and "down", and that the coordinates land on a row after the display's scale factor is applied.

For sound, the test MediaElement probably reports what it does on Console.Error, with lines starting with "MediaElement:". So I redirect Console.Error to a StringWriter and run play, pause, play, stop, play, then restore the writer. The assertions are that the play after the pause is reported as "MediaElement: resuming", and that the play after the stop is reported exactly like the first one. The first play must not be "playing 0 bytes", which guards against the un-rewound stream. Only the MediaElement lines count, so any other error output is ignored. The existing check that a missing sound throws stays.